The vehicle selection and garage scripts are cluttered with redundant calls. They call ToString on names that are already strings, fully qualify a type whose namespace is already available, and chain .transform or GetComponent onto objects that already are that type. Clean this up so the code is easier to read. The PlayerPrefs keys and the behaviour must stay the same.

In MySelectionScript, Buy_Or_NotBough builds PlayerPrefs keys from Container.transform.GetChild(index).name.ToString(). Since name is already a string, that ToString call adds nothing. The same pattern shows up in Garage_Manager's cost setup, in Bought_Or_Not_Check and in _Buy_Auto. The _Next field is declared as UnityEngine.UI.Button, although Text is used unqualified in the same file, so the UnityEngine.UI namespace is probably already imported and I can write just Button. Elsewhere in the project, GetChild already returns a Transform, so a trailing .transform is redundant. Fields used as GameObjects don't need .gameObject. A Collider doesn't need GetComponent<Collider>(). FindObjectOfType<GameManager>() already returns the typed component.

What matters most is that the strings passed to PlayerPrefs stay byte-identical, so earlier saves still read back correctly. "Cost" plus the name, and the name plus index.ToString(), produce exactly the same keys as before. I keep index.ToString() because index is an int. I'm not changing the key scheme or any logic. A quick check would be that buying a vehicle and then reopening the selection screen still enables _Next and shows the same prices as before.